The margin and sale-price calculations in the bulk price update window wrap every result in an explicit decimal cast, even though the values involved already look like decimals. That makes these long formulas harder to read and review, and it hints at a type conversion that may not really happen. I want them cleaned up so each formula reads as plain decimal arithmetic passed to the rounding helper. Every computed price and margin must stay exactly the same, including the documented examples and the existing behaviour when a divisor is zero.

Right now every recomputation in this block apart from the gross-margin VendaValor lines, for the main price and for the multiple-discount price, has the same shape: a formula over VendaValor, CustoFinal, MargemMarkup or MargemBruta, wrapped in an explicit (Decimal) cast and then passed to Funcoes.Arredondar with 2 places for prices or 4 for margins. This covers the gross-margin branch, the markup branch, the directly-set price branch and the fallback branch where markup is kept and the price follows the new cost.

The casts look redundant. In the lines I'm not touching, the gross-margin branch already computes VendaValor as CustoFinal times (Decimal.One + MargemBruta / 100) with no cast at all. That strongly suggests these properties are decimal, and the integer literals 1 and 100 in the other formulas just widen to decimal. If every operand is decimal, the whole expression is decimal and the cast does nothing except add parentheses that make already-nested formulas harder to follow. I still need to confirm the declared types of the Depois properties, including the MultiploDesconto ones. If any of them were double or float, dropping the cast would either fail to compile or, if Funcoes.Arredondar has an overload for that type, quietly route the value to a different overload. I also want to check which overloads Arredondar offers.

I'll remove only the outer cast and leave each formula untouched. Precedence and grouping stay identical, so the result is the same number passed to the same rounding call. There is a tempting extra cleanup: simplifying 100 × (cost / ((1 − markup/100) × 100)) to cost / (1 − markup/100), or replacing the one remaining new Decimal(100) in the fallback branch with a plain literal. I'm deliberately not doing that here. Reordering decimal operations can change intermediate rounding in the last digits, and the aim is a change with no effect on behaviour. The new Decimal(100) divides the same way a literal would, so it can stay.

On edge cases, the comments describe behaviour that has to survive. A markup of exactly 100 makes the markup-branch divisor zero, and a sale price of zero makes the markup division in the directly-set-price branch throw. Those throws come from decimal division inside the expression, before any cast could apply, so removing the cast doesn't change them. A zero cost would likewise still throw in the MargemBruta formula. Values that overflow decimal would already throw inside the arithmetic rather than at the cast.

Nothing else should need to change. The assignments keep their targets and the rounding precision per field. The branches and the condition that only products with ContemDescontoMultiplo get their multiple price recomputed are left as they are. If these properties turn out not to be decimal, I'll stop and rethink rather than add conversions elsewhere.

A test should pin down the worked examples in the comments, through whatever path reaches this logic. Cost 80 with gross 25 gives price 100.00 and markup 20.0000. Cost 80 with markup 20 gives 100.00 and gross 25.0000. Price 100 on cost 80 gives markup 20 and gross 25. Cost 90 with markup 20 gives 112.50 and gross 25.0000. It's worth running the same cases through the multiple-discount fields, and checking that a markup of 100 and a price of zero still throw as the comments say.